The bank export screen and the invoice export screen each repeat the same pre-export steps: the unrecorded-journal check in the accounting software, asking before overwriting existing export files, and the backup. These copies can drift apart, so the shared behaviour should live in one place.

Today the bank view, inside its try block, builds a FeladasModel with a new DbfOlvaso and calls VannakRogzitetlenNaplokKonyvelesben for the chosen naplo, showing a warning and returning if it finds something. It then checks TartalmazFeladasiFajlt on konyvtar, asks the overwrite question, deletes the files on yes, and calls CreateBackup. The invoice view runs nearly the same sequence, except that it skips the journal check when generator.CsakAnalitikaba is set. I am moving this into one protected method on the common base class that returns false when the export cannot go ahead. A null naplo skips the journal check, which lets the invoice view pass null in the analytics-only case instead of adding a flag.

The call must stay inside the try, because the existing comment says a missing journal table has to show the reader's message. One thing to watch is that the helper takes the folder from ceg.KonyvelesiAllomanyEleresiUtvonala and not from the view's konyvtar variable. I should check that the two always match. The invoice view also no longer reuses its DbfOlvaso for the check, which seems harmless. A test should confirm that a null naplo never runs the journal check, and that answering No, or a failed backup, stops the export before the wait cursor is set.